The skeleton builder gives the head an end marker on top, but the fingers simply stop at their distal bones. Nothing marks where each fingertip is, so anything that needs the tip of a finger has no point to use. Each finger of both hands should get an end entity placed a short way beyond its last bone, scaled the same way as the rest of the skeleton.

BuildSkeleton creates the named bones under the parent in T-pose, scaled by `scale`. It then adds a single end entity, "HeadTip", above the head. Fingers end at their distal bones and have no end entity at all. DefaultHumanoidMaps.FingerBones(side) already yields each finger bone together with a part label. So I can loop over both sides, keep only the "Distal" entries, and reuse AddBone to hang a child named after the distal bone with an "_end" suffix. I'm working from the bone in the result rather than from the map, so a distal bone that `names` doesn't hold is skipped instead of failing. The fingers point outward along X in T-pose, which I'm taking side 0 to be the left hand, so the tip goes 2.5 cm in −X for side 0 and +X for side 1, multiplied by `scale`.

The offset is added to `distal.transform.position`, which is a world position. That only lines up with how AddBone treats the head tip if AddBone expects the same kind of position. I still need to check what it expects, and also check that the side-0 sign really matches the left hand. I'll update the doc comment to mention the finger ends. A test should build a full map at a non-unit scale and check three things. There should be one `_end` child per distal bone on each hand. Each one should sit 0.025·scale from its distal bone along ±X, with the sign matching the side. And when a distal bone is missing from `names`, no tip should be made for that finger.